The ISR calculation screen does not handle periods from 2022 correctly. A month such as March 2022 should be calculated with the tariffs in force that year, both the RESICO percentage on the first tab and the monthly ISR on the business-activity tab. Today the tests only open June 2025, so nothing checks this.

The "recibidos del periodo" strip also appears on the RESICO PF tab, which never fills it, and it looks like data is missing.

Finally, the test for recalculating a captured amount calls its handler directly, so it does not prove that leaving the box triggers the recalculation.

The form tests open the screen through `Abre`. It sets the company's periodicity, loads the company the way Program does, shows `CalculoISR`, and always selects "2025" in `cmbAñoComprobantes` and the sixth entry of `cmbMesesComprobantes`. Every scenario is therefore June 2025. A year-dependent bug in the tariff lookup could not appear here. I want `Abre` to take the year and month as optional parameters that default to "2025" and 6, and to map the month onto the combo with `Mes - 1`. The existing calls stay as they are.

With that in place, I can write the scenario I care about. I insert one emitted PUE comprobante for 40,000 of subtotal dated 2022-03-05 and open March 2022 on tab 0. The RESICO table should give "1.10" in `txtPorcentajeTablaMensual`. Then I switch to tab 1, refresh, and expect $40,000.00 in `txtBaseISR` and $4,225.47 in `txtISRcausado`. Those figures are what 2022 should produce for this input. Pinning them means any lookup that silently falls back to another year's rows will fail the test. The catalog test currently asserts that `ObtieneCatalogoISR(2, 1, 1, 2022)` is empty. That no longer holds once 2022 rows exist for that regime. I still want an empty-result check, so I move it to a year that has no data, `(1, 1, 1, 2021)`. I should confirm in the seed data that 2021 really has nothing for regime 1.

A separate issue is `flpRecibidosMensual`. On tab 0, RESICO PF, nothing populates that strip, yet it is visible and reads as empty totals. I prefer tying its visibility to the selected tab over clearing or filling it per regime. The strip starts hidden in the designer. A `tcCalculosISR_SelectedIndexChanged` handler sets `Visible` to `SelectedIndex > 0`. That matches the existing comment saying the tabs from 1 onward are the ones that recalculate. One edge case is that the initial tab is 0 and the event may not fire at load. Hiding the strip by default covers that. Setting `SelectedIndex` to 1 from a test, or by a user, then shows it.

The current `CantidadCapturadaRecalculaSinRecargar` test calls `CantidadCapturada_Validated` through reflection. That proves the handler's arithmetic but not that the event is wired to `txtPTUpagada`. I want to rename it `CantidadCapturadaRecalculaAlSalirDeLaCaja` and drive it like a user. It activates the form, focuses the PTU box, types 1000, moves focus to `txtPagoProvisionalAnteriores`, and pumps messages with `Application.DoEvents()` so that Validating and Validated actually run. The expected values stay as they are: $1,000.00 formatted, $25,410.00 base and $1,425.68 ISR.

The risk in the focus-driven version is that validation on focus change depends on the form being active and shown. That is why the test calls `Forma.Activate()` before focusing. If this turns out flaky on the test host, I need to look at it, but it is still the more honest test.

Finally, the new 2022 test leaves an extra comprobante in the database. I should check that the fixture's cleanup removes rows by `EmpresaId`, so the 'MAR22' insert does not leak into the 2025 scenarios.